The summon gesture in the gesture handler picks a user or enemy target with a bare 10 and names its parsed numbers `hp`, though they are a hand slot and a board position. The magic numbers should become named game constants, so the code reads clearly and tracks the real board size.

Right now the summon gesture splits `rest` on spaces into an int array called `hp`. It passes `battle.userHandSlotList[hp[0]]` to `CheckSummon` along with a target. The target comes from `userList[hp[1]]` when `hp[1] < 10`, and from `enemyList[hp[1] - 10]` otherwise. The name `hp` is misleading because these are positions, not hit points. The 10 is an unexplained boundary between the user's and the enemy's board indices.

I'll rename the array to `handPos` and swap both uses of 10 for `Define.MAX_BATTLEGROUND_POSITION`. That fits the wider cleanup that is already replacing literals with `Define` constants and `eIngameScene` values. I still need to check that `MAX_BATTLEGROUND_POSITION` really is 10. If it isn't, existing gesture inputs that encode enemy targets as 10 and up would map to different slots. The comparison stays strict-less-than and the subtraction stays the same, so behavior should be unchanged. A test should summon onto user position 0 and onto the first enemy slot (index equal to the constant). It should also check the index just below the constant still resolves to the user side.